The Home page has several problems. The spotlight billboard sizes itself to the whole viewport, so the Continue watching row ends up below the fold. The "Live TV", "Recently added movies" and "Recently added series" actions open a catalogue directly rather than going through normal navigation, so the dock route can disagree with the page being shown. Trending titles only appear when their cleaned-up name exactly matches a catalogue item, so many trending titles are dropped. Home also needs to follow the renamed live and added-date catalogue fields, and its cards should use the same wide corner radius as other card rows.

Right now the Home builder sizes the spotlight with a closure that returns the larger of HeaderInset and the scroll viewport height. The hero therefore covers the whole first screen, and the Continue watching row only appears after scrolling. The Continue watching and favourites rows are built inline. Each stores an Action in its ContentControl's Tag and keeps its own previous snapshot. Progress is compared with ProgressComparer, and favourites are compared by Key in order, so that an unrelated Home rebuild does not rebuild those rows. That logic is long, it is tied to this one method, and it cannot reach the hero, which needs to know when the continue row's height changes.

I plan to move both refresh closures into a WireHome helper. It receives the scroll viewer, the profile, the identity, both containers and a callback that refits the hero, and it returns the two refresh actions. The Tag-based contract stays as it is: each container's Tag holds its refresh action, and the builder calls that action once to fill the row. Because the refit callback goes in, a Continue watching row that appears or disappears can resize the hero. I will also change the billboard's height source to continued.Bounds.Height, so the billboard leaves room for that row and no longer fills the viewport. I need to check that WireHome keeps the existing equality checks: a progress snapshot equal under ProgressComparer must skip the rebuild, and favourites compared by Key in order must behave as before. One edge case is that the continue row's bounds are 0 before the first layout pass and stay 0 when there is nothing to continue. The billboard's own height logic probably has to handle that value, and that still needs a look.

The three "see all" style actions now call ShowCatalog from async lambdas that never await anything. I will switch them to NavigateAsync with the route names "Live TV", "Filme" and "Serien", so the dock indicator and the page stay in sync. The empty-state Live TV button gets the same change. I have to confirm that these strings match the route keys the dock actually uses; if one is wrong, the button probably does nothing useful.

For trending, the current code compares NormalizeTitle of the display name against NormalizeTitle of the trend title. Any difference in year suffixes or localized names breaks that match. I will hand each trend to TmdbClient.MatchAvailable against the combined film and series list. The null filter and the DistinctBy on Key stay, so a trend that matches nothing is dropped and two trends that resolve to the same item do not show it twice. The list is still films first, then series, newest first by Added, which is the renamed replacement for AddedSort. The Take(24) rows for new movies and new series depend on that ordering.

Other changes follow from the model renames. Every MediaKind.LiveTelevision becomes MediaKind.Live, including the profile-filter arguments and every branch in MenuHeader. The RatingScore parameter is now compact. The continue card's poster gets CardStyle.WideRadius to match the other card row. LiveNowRow maps profile.Data.RecentLiveChannelKeys onto the live catalogue, skips keys the catalogue no longer holds, and returns an empty ContentControl when no channels remain. Its "see all" action goes through the same navigation.

Tests should cover several things. A second refresh with an equal progress snapshot must leave the row's content unchanged. Favourites that are reordered must rebuild, while the same keys in a new collection must not. A trend whose title differs only cosmetically should still map to its catalogue item, and duplicate matches should collapse to one. LiveNowRow should keep the order of recent channel keys and drop stale ones. The hero height should follow the continue row's height and respond when that row is emptied.